Code across the project refers to the members of BefuddledBearsSettings.SettingsHighScoreType by different, inconsistent names: all-caps forms here, and long descriptive or alternate spellings elsewhere. Because of this the high-score switches do not agree with one another and may not compile. Every place should use one consistent set of names, Score, ItemUse, Time and Survival, so that high-score behaviour stays uniform.

In this driver's display setup, the switch on scene.DataManager.HighScoreSettings[id].Type uses SCORE, ITEMUSE, FINALFIREWORKS and FINALTIME. SCORE builds one ObjDisplayScore per active team. ITEMUSE builds one ObjDisplayItemUseCounter per team. The two final cases share a single ObjDisplayPlayTime. Other switches on the same enum use names such as Best_Game_Total, Marathon, Speedrun, PlayTime, FastTime and ItemUsed. They can't all match one enum definition, so the cause is naming drift rather than a logic bug. I'm settling on Score, ItemUse, Time and Survival because the objective-string switch already uses Time and Score. The string mapping also keeps the "marathon" and "time" keys, tied to Survival and Time.

The main risk is mapping the old names correctly. Here FINALFIREWORKS and FINALTIME both fall through to the play-time display, so which one becomes Survival and which becomes Time doesn't change the behaviour in this file. Every other switch over this enum, and the enum declaration itself, still needs checking so that nothing keeps an old name. A test should check, for each type, that the right display objects are built: per-team score and item-use displays, and a single play-time display for Time and Survival.